The account screen's notification toggle checks notification states under names that disagree with the ones the rest of the app uses for the same states. It should ask for permission only when the user hasn't decided yet, and show the matching enable/disable caption.

Right now the toggle reads the status and calls RequestPermission only when it is NotificationState.Disabled, then re-reads the status so the caption reflects the user's choice. Denied and Authorized open the device settings instead. The caption logic maps Disabled and Denied to "EnableNotifications" and Authorized to "DisableNotifications", and leaves the text unchanged for any other status. The timeline and login code refer to the same states as ReRequestable, Requested and Enabled. The state names have drifted, so these checks probably no longer line up with what the notification service reports. I am settling on one vocabulary, NotDetermined, Granted and Denied, instead of adding aliases, which would keep the ambiguity alive.

The same cleanup has to reach the timeline warning, including making a refused request keep the warning, the login navigation check, and the other renamed status enums. I still need to check whether the state type has members beyond these three, because any extra one silently leaves a stale caption. Tests should pin down that NotDetermined triggers a request followed by a re-read, that Denied and Granted skip the request, and the caption each state produces.